When saved upload tasks are restored, the deserialized record is held in a local called `task`. That name misleads readers, because these records are task info, not tasks. Rename it so the loader reads clearly and matches the download-side loader, with no change in behaviour.

In the upload-task loading loop, each ".uploading" file is read and deserialized into an UploadTaskInfo. The result goes into a local named `task`. That local is compared by FilePath against every loaded engine's Info, and if no match is found it is assigned to a new SixUploader's Info. The name suggests a task object when it is really the info record. That is confusing next to `v`, the actual task entry, and next to `Engine.Info`. The download loader has the same pattern, and I'm renaming its local to `info` at the same time, so the two loaders stay parallel.

This is a pure rename. The duplicate-path check, the event subscription and the TaskList.Add call all keep their logic. I just need to update every use of the local inside this try block, which is the All predicate and the Info initializer. There is nothing new to test. The existing loading behaviour, including skipping a second record with the same FilePath, should still hold.